The batch-spawn loop keeps the index of the first call of the current batch in a local named `size`. It is not a size, so readers take it for a count. Rename it so the name says what it holds, and leave the behaviour exactly as it is.

Inside the `while (!plan.Done)` loop, `batch` holds how many items to add this round. `size` is set from `plan.Added` and then used as the base index in `groupAt(size + i)`, so that a set's pieces carry on across batches. The value is really the index of the first call in this batch, not a size. Sitting next to `batch`, the name reads like a second count and invites mistakes such as using it as a loop bound. I'll rename it to `first` at its declaration, its assignment and its one use in the call. The other files that change with this one get the same kind of naming cleanup.

This is a pure rename. Arithmetic, the try/catch around `AddItemToInventory`, and the flow all stay the same. Nothing outside this local needs to change. No new test is called for, but any existing check that indices keep counting up across batches should still pass as before.